In DestinationPoint, the private field `flag` gives no hint that it tracks whether the point is still waiting for an animal to arrive. Its doc comment leans on that vague name too. The field should have a name that says what it means. This is part of a wider readability cleanup and should not change behaviour.

Right now `flag` starts true. OnTriggerEnter does work only while it is set and the entering collider matches `comparingTag`. In that case it looks up an Animal in the parents, which may be null. It then sets `flag` to the negation of `DestinationPointManager.Instance.destinationReached(animal, gameObject)`. So once the manager accepts an entry, the point stops reporting, and every later entry is ignored. The name `flag` hides all of that, and the summary comment has to spell out what it is for. I'm renaming it to `isWaitingForArrival`, which reads correctly both at the guard and at the assignment. I'm also rewording the comment so it no longer refers to "the flag".

The field is private, so the rename reaches only this class. The doc comment and the two uses inside OnTriggerEnter all change together. The logic stays as it is. A test should confirm that the first accepted entry still ends reporting, and that a rejected entry still leaves the point waiting.